The scene-building code keeps repeating the same wiring by hand. Each scene sets up the save-file manager with the same folder and file name. Each silent audio source gets the same two assignments: playOnAwake off and a silent clip. Door leaves behind a sprite mask are built twice in this file. Reading the console menu's current line is copied between scenes. I want that wiring written once and shared, so the scenes cannot drift apart. The watched "area" value should also read as nothing when the current menu line is blank, not as an empty string.

Today this scene builder does several chores inline. It adds a UserDataManager to the home object and sets "itsFolderName" to "UserData" and "itsFileName" to "". It gives each AudioSource on the audio setting, the shrine, characters, the chamber and the A26r a clip from Silence and turns playOnAwake off. The order of those two assignments varies from place to place, and the chamber also sets loop. The elders' door and the plain Door helper both build a "DoorMask" with a SpriteMask and "LeftDoor"/"RightDoor" sprite renderers under it. A private CurrentArea reads "itsCurrentMenu" through Field and returns the text of the matching TextMeshProUGUI when it is enabled.

The other scene files carry the same lines, so this is a duplication problem, not a bug in any one place. The UserDataManager block appears word for word in at least two other scenes. The armament watcher is a twin of CurrentArea. That makes the shared helper file the right home for these: one routine that adds and configures the save manager, one that quiets an audio source, and one that reads the menu's current line. Each call site then becomes a single line. I'll have the audio helper return the AudioSource so the chamber can chain `.loop = true` onto it rather than fetching the component again. The door mask is only duplicated inside this file, so a private static helper here is enough. Door calls it on its own transform, and the elders' door calls it on the inactive "OpenDoor" child. The hierarchy names stay exactly as before, since the game's scripts probably look those children up by name.

I could have kept CurrentArea private and only pointed the other scene at a copy, but that leaves two definitions to keep in step. Moving it to the shared file is cleaner. While doing that I'll tighten it: a line that is enabled but has empty text now gives null, like the other watchers that map "" to null ("console", "life", "area" in the battle scene). This is a small behaviour change for the "area" watch. Anything comparing against "" would need a look, though the watch log probably treats null as "nothing to show" already.

Field and SF share a base-type walk in the helpers, and that is being folded into one field lookup too. Field still has to find static fields as well as instance ones, so the lookup should accept extra binding flags. Field's behaviour for reading "itsCurrentMenu" should not change.

There are a few edge cases. The quieting helper must cover exactly what the old lines did: silent clip of the given name and length, and playOnAwake false. Nothing else should be added, or LoopAudio and the faders may start sounds differently. The chamber's loop flag still has to end up true. The user-data helper must add the component before setting fields, and it should return the manager in case a scene needs it later. This scene discards the return value.

For tests, I'd pin the scene's shape. The home object should have a UserDataManager with folder "UserData" and an empty file name. Each of the named audio sources should have playOnAwake false and a clip whose name and length in samples match what Silence gives for the name and seconds. The chamber source should loop. Both door kinds should have DoorMask/LeftDoor/RightDoor with the right components. The "area" watch should yield null when the current menu text is blank or disabled, and the text otherwise.